The auto-dye form's fields for the selected dye part, the per-part click positions and the part display names have cryptic names (`pt`, `bxs`, `_valNamArr`), and the click coordinates are written in hex. That makes the code hard to read and maintain. They should get descriptive names and readable coordinates, with behaviour unchanged.

In frmAutoDye, the current dye part lives in a field called `pt` of type PartIndex, defaulting to Upper. The click points per part are in `bxs`, a seven-element Point array that mixes hex and decimal literals. The part name strings come from EmbeddedResources and sit in `_valNamArr`. The PartIndex summary says that its values index both arrays and are persisted as auto_part, so I must leave the order and count untouched. I'm renaming the fields to `part`, `partPoints` and `partNames`. I'm also writing the coordinates in decimal with the same values, and updating the enum's doc comment to use the new names. The EmbeddedResources indices stay as they are.

The tests reach private state by field name through the reflection helper `Get<object>(form, "pt")`. Those tests fail without a compile error when the field is renamed, so each lookup has to switch to "part". The tests should keep pinning down that the restored part equals 3 on load. They should also check that clicking each part picture stores it in both Settings.Default.auto_part and the field. Any other reflective or by-name references to the old names probably need a search too.